The hyperlink-handling code in ContentPanel is hard to read because of leftover and cryptic names. The helper that highlights a linked structure carries a "test_" prefix, which makes it look like temporary or experimental code even though both "See Object" and the select action rely on it. Local variables are inconsistently cased or abbreviated, or named in another language: "positiontoLook", "objeto", "objectsToHigh", "objHigh". I want these names to be clear and consistent with the rest of the codebase, with no change in behaviour, so the highlight logic is easier to maintain.

Today, when a hyperlink is clicked, ContentPanel resolves the target with AnatomyController.controller.FindObjectWithID. It uses the selected object's position, or Center when nothing is selected. It then builds a popup menu. Both menu actions call test_HighlightObject. That method resets every Highlighted object except selectedObject back to Normal. It collects the link target, or its parent if the target is a Landmark, plus any related objects found through the objectID lookup, again replacing landmarks with their parents. It sets each collected object to Highlighted and calls group.UpdateGroup on it, then shows a label for the original object. The logic is fine. The problem is only readability.

The "test_" prefix is misleading, because this is the production path for both the "See Object" option and the select option. I'll rename it to HighlightObject. It is private, so the only callers should be the two lambdas in this same method. I'll still search the project for any string-based or reflection use before relying on that. The local names get the same treatment. positiontoLook becomes positionToLook to fix the casing. The loop variable objeto, which isn't an English word, becomes anatomyObject. objectsToHigh becomes objectsToHighlight, and the loop variable objHigh becomes objectToHighlight. I'm keeping obj and objFound as they are. They read well enough, and renaming them would widen the change without adding clarity.

I considered going further, since the code invites it. The landmark-to-parent substitution appears twice and could become a small helper. The per-object group.UpdateGroup call could also be deduplicated when several objects share a group. I'm holding off on both. The comment says the group is refreshed after each mode change, so calling it once per group might change visible behaviour. A pure rename should stay a pure rename, so it is easy to review, and any restructuring can come separately. The same reasoning covers the sibling cleanups in QuizMenuPanel, MeshCombine, QuizPanel and MCQPanel. Those are renames like i/i2 to indexStart/indexEnd, filter2 to combinedFilter, colors2 to correctColors, and scaleFactor to screenHeight where it really holds a height. MeshCombine also inlines its array variable into the foreach. Each one changes names, not arithmetic or control flow.

The edge cases worth keeping in mind are ones the rename must not disturb. The null-selection fallback to Center stays. An early exit when linkObject is null stays. The exclusion of selectedObject from the reset loop stays. The landmark branches still add parent, which I'm not addressing here. Since the closures capture linkObject and call the renamed method, the compiler will catch any missed reference.

For testing, a play-mode check would click a hyperlink with and without a selected object. It would confirm that the previous highlights clear except for the current object, that landmark links highlight their parent, and that related objects from the objectID lookup also highlight. It would also confirm that the label appears, exactly as before the rename.